The staged level scene and enemy prefabs in the test stage helpers are incomplete. When a player shell hits an enemy, or an enemy dies, the game probably reaches for a shell-hit effect in Resources or a death effect on the enemy that the stage never provides, so errors get logged. The new enemy test and the reworked home-hit test both need a level where enemies can be shot and killed with no errors at all.

Today `Level` resets the stage, builds the camera, gets `CGameMain` and calls `ReSetData`, then registers the "Num" digit sheet and the HUD. It registers nothing under Resources for shell impacts. The enemy builder reflects a wiring table onto the enemy script: `m_Bullet`, `Eff`, the ray transforms, `Expoled`, `Smoke`, `HoldEx`, `Things` and `m_audio`. The script probably also has death-time fields, `Deadexpoled`, `Deadsmoke` and `Deadholdex`, and these stay null. The kill path in the new Job13 test fires two shells at each tank and then expects `CurrentNum` to be zero. That path probably loads "BulletHitEx" or "BulletHitEx1" by name and spawns the death effects, so it would throw or log into `Host.Errors`.

I will register both hit effects in `Level`, because every level test may fire shells. Registering them per test would repeat the same setup. For the death fields I will make fresh `Fx` objects named like the living ones (`name + "Ex"`, `"Smoke"`, `"Hold"`). I will not reuse the same transforms, because death and alive effects could otherwise clash. The loop looks fields up by name with `GetField`, so I still need to check whether every enemy script type declares these three fields, or how the loop handles one that is missing. The tests should pin down that each enemy type dies for score and count, that the tank object is gone after the death delay, and that `Host.Errors` stays empty.